The code refers to "no VAT register" through many different TipoRegistro spellings, such as Primanota, PrimaNota, Generico, GenericoNonValorizzato, NoIVA, NonIva, NonRegistrato and NonApplicabile. This makes the code hard to read and easy to get wrong. All places meaning "not tied to a VAT register" should use one single value, with no change in behaviour.

When an effect with a linked ledger entry is cancelled (IdPrimaNota not zero), this code builds a PrimaNotaEngine. It resolves the engine through ItemName.GetItemName for EffettoScontatoGiroContabileGestionale with TipoRegistro.Primanota. It then reads the PrimaNotaContabileEntity and marks it Deleted. Elsewhere the same concept appears under other names, and PrimaNota and Primanota even differ only in case. I am switching every such call to the single "none" value. I am not adding a mapping layer or keeping the old names as aliases, because that would keep the confusion alive.

The risk is that the old names might not all share one underlying value. GetItemName probably builds the engine or card name from the register, and the TipoRegIVA filters and numbering lookups compare stored integers. So I need to check that the resolved item name and the integer stay the same. Otherwise this delete path could load a different engine, and numbering or causal filters could come back empty. A test should cancel an effect that has a linked entry and confirm that the same journal entry is loaded and deleted.